The GPS exchange formats (RW5, GeoGIS, CubeA) and the Google Earth export have no tests that check their output. A GPS survey can be written in one format and then read back by that format's importer, and nothing shows whether the stations, the rover points, their notes, their latitude and longitude, or their grid positions come back intact. The KML export also has no check that its coordinates are correct or that the KMZ file is written next to it. We want regression tests for these round trips. A silent loss of precision or a swapped coordinate order would corrupt real survey data.

The exporter and importers for the GPS exchange files are new or newly gathered. The importers build a survey through the shared routine that turns records into stations and baselines, and then turn grid coordinates into survey points with importaGpsComePuntiTopo. The exporter writes every GPS survey of the job, with each base followed by its rovers. None of this is checked at the moment. The formats are text files with their own ways of writing numbers, so a round trip is the cheapest way to catch drift. That drift can come from culture-dependent decimals, a shortened latitude, a lost info field, or grid coordinates that never reach the points.

I write one theory parameterised by the exporter's what value: "rw5out", "geogisout" and "cubeaout". For each one I seed a fresh document with a base B1 and one rover R1. I export to a temp file, start a second fresh document, and call the matching importer: RW5Importer.ImportaRW5, GeoGISImporter.ImportaGeogis or CubeAImporter_v4_2.ImportaCubeA. The rover latitude is 45.51234567, so precision to 7 places is tested. The longitude is negative, which tests the sign. The rover has the info "palo" and grid coordinates 1100, 2100, 51. The assertions check the station name, the baseline info, the geographic position to 7 places, and that the point R1 in the new document's PuntiTopo has exactly the rover's grid position.

To seed the job I write a small helper module, FileGPSTest.Aggiungi. It builds stations and baselines directly on the fieldbook and does not go through AggiungiRilievo. That keeps the setup apart from the importer code under test, so a bug in the shared builder cannot hide itself on both sides of the trip. It assumes the first record is a base and creates a new survey for each base. That is enough here. It sets gridCoordsAtGround without checking HasGrid, which is fine because both records have grids.

For KML, I call KMLExport.CreaFileKML with only rilieviGPS set and one base at 45, 9. Then I parse the output as XML in the KML 2.2 namespace. Because there is one placemark and linee is False, there is exactly one coordinates element. I split it on commas with invariant culture. The test pins the order: longitude first (9.0), then latitude (45.0). That order is the mistake most likely to slip through unnoticed. The test also checks that the .kmz file exists beside the .kml, because the summary promises that companion file. This also needs XDocument available in the test project.

An edge case I leave alone is GPSStationByIndex(1). I use it on the assumption that it gives the first station. Since the index base matters, I need to check that against CubeSurvey before relying on it. The rover is always read as Baselines(0), which holds only because the exporter writes each rover after its base.